When the dual forced-choice method is already selected and the user then ticks "use single mask", the device stays on the two-cup dilution set. It should switch to the set that matches the method's new cup count. Otherwise the session runs with the wrong calibration.

Right now the dilution set only switches inside the SelectedMethod change handler. It uses the method's OverrideCupCount or CupCount, or a named special-calibration set when the device has one. The "use single mask" check box goes through UpdateMethods. That calls ReconfigureForDevice on each method and rebuilds Methods. The selected method object is probably the same instance, so SelectedMethod never changes and the handler never runs. Its cup count can change, though, and the dilution set is left stale. I'll move the switching logic into a private SwitchDilutionSet(method) helper. Both the selection handler and the end of UpdateMethods will call it, so the two paths stay the same. When nothing is selected, or the selection was just cleared, the helper does nothing.

In the AppShell test, after choosing DualForcedChoice, I'll set dfc_single_mask to true and run UpdateMethodsCommand. Id2 should then read (16384.0, 50). In a finally block I'll restore the setting and run the command again, so later assertions aren't affected.